The YouTube upload code that builds the multipart form body is confusing to read. The string that holds the request body is named as if it were a URL, and the boundary line goes through a pointless formatting call. The end of the method also builds its return value in a roundabout way. This is a readability cleanup, and the request sent to the server must stay exactly the same.

In this method I create a fresh GUID boundary and set the multipart content type. Then I loop over `videoForm` and add each field to a string called `url`. For every entry that string gets the boundary delimiter, the Content-Disposition header, a blank line, the value and `paragraph`. After the loop comes the closing boundary, and the whole string is turned into bytes with `str2bytes`. The name `url` is wrong because this is the POST body. It is also easy to mix up with `youtubeup_url` and `url_addresser` further down, so I'll rename it `postData`. The boundary line wraps a plain concatenation in `string.Format` with no arguments. That does nothing unless the concatenated text happens to contain braces, which it doesn't here, since the boundary is hex digits and `paragraph` is probably a line break. I'll drop that call.

At the end, the method fills a local `addresses` array only to return it. I'll return `new string[] { youtubeup_url, url_addresser }` directly, keeping the same order. The bytes sent must not change at all, so a test should compare the generated body for a fixed boundary and form against the body the current code produces.